The game loop code is hard to read and maintain. Several comments point at bare line numbers ("at 122", "drawn at 651 to 657", "the pause menu at 701"). Any edit elsewhere makes those numbers wrong, and they already mislead readers. The explosion-scatter code uses oddly named locals that say nothing about their purpose. The enemy-bullet hit check stores its result in a throwaway flag before testing it. I want these spots to read clearly and their comments to describe where the related code lives. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the game code.

The Update and Draw paths have comments that locate related code by line number. The logo block says trial mode is compared against later "at 122". The attack-type 105 snake release says its spawn offsets match "the four sprites drawn at 651 to 657". The play-scene draw says the pause menu "at 701" appears over the frozen game. These references break with any edit, so I'll describe the target instead. For the logo comment that is the sign-in watch further down. For the snakes it is the four level 13 sprites drawn in Draw. For the pause menu it is the menu drawn below. I'll only touch the wording of the logo comment and leave that logic alone.

In the boss-death explosion loop, where badByeCount resets after exceeding 5, two floats are declared as 0. They are then set to the enemy position plus a random offset within the sprite's width and height, and passed into the Explosion placed in the bangbang ring. I'll name them explosionX and explosionY and initialise them where they are declared. The values and the Explosion arguments (2, 2) stay the same. The bangCount wrap from 49 back to 0 is untouched. In the enemy-bullet loop, the tempHit bool only holds the result of bullet.CheckHit(ship1), so I'll test the call directly. CheckHit is still called once per bullet after bullet.Update(), so any side effects it has happen in the same order. The rumble of 20 and hudCount of 300 still follow a hit.

The same cleanup runs through other files. The collision code gets shipRect, enemyRect and shieldRect, and its redundant false assignments before hitEnemy go. The sphere-spawn helper loses its fully qualified XNA names and extra parentheses. There is no new behaviour to test. A regression check should confirm that boss-death explosions still scatter across the sprite bounds and that an enemy-bullet hit still sets the rumble and HUD counters. Since every edit here keeps values and call order intact, a build and a short playthrough of a boss fight and the pause screen should be enough.